When I double-click a StringList, Oximetry, Holter or GsAcc value in the viewer, its individual items do not show up properly in the details grid. I want each listed value to appear readably as its own row. I also want those rows gone when I move to another node.

Today the double-click handler first tries ViewerDataBase.View, and if that returns false it switches on value.DataType. For the list-like types it loops over the items and puts them into dgViewDetails. But the grid may still be bound to dataToShow through ItemsSource, and Items cannot be added to while ItemsSource is set. The grid also keeps whatever columns it had, and those columns bind to properties such as Note or Value that the raw items probably do not have. So I'm adding a column, columnItem, with header " Hodnota ", star width and an empty Binding, so each row displays the item itself as text.

Each case calls CreateNewColumns(columnItem) and sets ItemsSource to null before adding. I'm doing this per case, not once before the switch, so the other data types keep their current behaviour. Because the items now sit directly in Items, ShowNode has to call Items.Clear() after nulling ItemsSource and before rebinding, or stale values would remain.

Separately, the property-changed notification raised "SubType", but columnSubTaskName binds to "SubTaskName". I'm renaming the notification to match.

A test should double-click a StringList value and check that the rows show the strings. It should then select another node and check that the grid shows only that node's data.